The histogram's image statistics go wrong when tiles are added, replaced or reset. Tile image paths are stored relative to the project location, but the histogram is handed those relative paths as they are. The file then fails to open, or the wrong one opens, unless the working directory happens to be the project folder. Histogram updates need to find the actual tile files no matter what the current directory is.

Right now, when a tile changes and `Worker.DequeueTile` returns false, the code calls `RemoveImage(imagePath)` or `RemoveImage(oldImagePath)` with the bare path. The acquisition handler calls `AddImage(e.ImagePath)` the same way. The paths are relative to the project, which is why `DequeueTile` also takes `projectLocation` next to the path. So add and remove open files relative to the process's current directory. That only works by accident. When it fails, the exception is caught and logged (for add, only an `AccessViolationException`), and `OnHistogramChanged` still fires with stats that are missing or stale.

The fix is to build the full path with `System.IO.Path.Combine(projectLocation, …)` at the three call sites. I'll keep the relative path in the log messages and in the `DequeueTile` call, since that call already takes the location separately. I'm not changing `AddImage`/`RemoveImage` to take the location themselves; probably other callers pass absolute paths, but that still needs a look. `Path.Combine` returns the second argument unchanged if it is already rooted, so any absolute paths keep working. In the handler I still need to confirm that `projectLocation` is actually in scope there, for example as a field. A test should set a current directory that differs from the project and check that adding, then replacing, a tile updates the histogram from the real file.